The edit-visibility check in the deployment plan compares permission levels by casting them to int and testing against the bare number 2. The rule reads as magic numbers. It should be stated in terms of the permission enum itself, so that the intent is clear and the check survives any renumbering of the enum.

Today showEdit casts Department.PermissionDataEntry and the result of ts_DataCostUnitWorkingTime_C.GetPermission() to int and requires each to be greater than 2. The comment above says "above level 2", but nothing ties 2 to a named right. A reader has to know the enum layout to see what that means, and the check silently changes meaning if the values are ever reordered. I want to compare the enum values directly against SQLRight.Write. I'm assuming Write is the member with value 2, and I still need to confirm that in the SQLRight definition, because any other value changes who may edit. I also need to confirm that GetPermission returns SQLRight and not some other type.

The rest of the condition stays as it is: the own-contract fallback through IsWritableByOwnContract, the MonthClosedUntil comparison, and the global setting override. The comment can stay, though "above Write" would fit it better. In the budget code I'm also replacing the literal 4020 with a named FeeFormula constant, which is the same cleanup. A test should pin down the boundaries. A department permission exactly at Write, with no contract right, must not get edit. The next level up must get it. The same two cases apply to the cost unit permission.